In the capacitor converter's "Convert" button handler, the local variables have misleading names. `tipo` ("type") actually holds the text of the chosen value from the values list. `tipo2` holds the selected unit. Anyone reading or extending the unit-conversion branches has to keep translating the names back to what they mean, and that invites mistakes when adding or fixing a unit case. The handler should read clearly, with each variable named for what it holds. Nothing the user sees should change: the same parsing, the same unit comparisons and the same label output.

Right now `btConvertir_Click` declares `tipo` and, in the standard-values branch, assigns it the selected entry of `comboValores`. It then parses that entry with the es-ES culture, because the entries use a comma as decimal separator. Later it reads the selected entry of `comboUnidad` into `tipo2` and compares it against "pF", "nF", "µF" and so on to decide which scaling to apply to the result labels. Neither variable holds a "type". One is the value's text and the other is a unit. The name `tipo` probably clashes in the reader's head with `comboTipo`, which really is the type selector and is checked just above.

I'm renaming `tipo` to `textoValor` and `tipo2` to `unidad`. That's a pure local rename inside one method, so nothing outside the handler is affected. I'm not reworking the chain of `CompareTo` checks into a switch or a lookup table, even though the repeated blocks suggest it. That would mix a behavioural risk into what should be a readability-only edit. The parsing culture, the -1 selected-index guard and the arithmetic all stay exactly as they are.

The main thing to check is that every use of the old names inside the method is updated. That means the declaration, the assignment from `comboValores`, the `float.Parse` call, and every unit comparison, including the later branches past "µF". A leftover `tipo2` would simply fail to compile, so the build catches any miss. For testing, the existing behaviour is what gets pinned down. Selecting 4,7 with nF should still give 4700 pF and 0.0047 µF in the labels. The other units should produce the same strings as before.